The test helpers for running a game world are scattered over the test classes. Right now RunRulesTests borrows Prefs, RunUntil, Fetched and Output from RunJobsTests. MenuJobsTests keeps its own Prefs, a Printed capture and an Abandon. FlightJobsTests writes its own temp prefs file and its own Randomizer reseed. One test class should not depend on another's internals, and copies can drift apart. These shared world-driving helpers should live in one place beside World.Start, and every test class should use that single copy. Test behaviour must not change.

Today RunRulesTests reaches into RunJobsTests for four helpers. Prefs builds a PlayerPrefs file from KEY=value text. RunUntil steps frames until a condition holds or a game-time limit runs out. Fetched steps while the notification file loads in the background. Output captures what is printed, and RunRulesTests uses its errors flag to catch "Double game ending : cause + busted" on standard error. MenuJobsTests has a private Prefs that takes lines and a Printed that only captures Console.Out. FlightJobsTests has its own Reseed that sets Randomizer's private static "random" field by reflection, and FlyQuiet writes its prefs with File.WriteAllText. So the same ideas are written two or three times, and one test class leans on another.

The natural home is the static World helper. It already owns Start, Run and Fly, and its header says it is a fresh world with its own PlayerPrefs file. I will move RunUntil, Fetched, Prefs, Output (with the optional errors flag), Reseed and Abandon there as public statics. Another option is to keep them in RunJobsTests and make everyone reference it, but that keeps the odd coupling and hides general tools in one job's test class. A separate base class would not suit xunit classes that are static-helper based anyway.

In this file, every RunJobsTests.Prefs, RunUntil, Output and Fetched call becomes World.Prefs, World.RunUntil, World.Output and World.Fetched. Calm and Chaser stay on RunJobsTests for now. They are scenario setups specific to those jobs, not world mechanics, so this change does not move them.

There are some edge cases. RunUntil counts frames as Mathf.RoundToInt(seconds / Time.deltaTime), checks done before each step, and returns done() at the end, so a condition already true costs no frames. Fetched sleeps 10 ms of real time per try, up to 1000 tries by default, because the notice is read on a background thread. The Prefs call sites pass a single string with embedded "\n" here, while MenuJobsTests passes several lines. The params string[] with File.WriteAllLines handles both, and FlyQuiet's empty prefs string gives a file with a single blank line, which I expect the prefs loader to ignore, though that needs a check. For Output, the errors flag must swap Console.Error and restore it in finally, so a throwing action never leaves the console redirected.

Elsewhere, MenuJobsTests drops its Prefs, Printed and Abandon and uses World.Output for the offers and billing messages. FlightJobsTests drops Reseed and the System.IO and System.Reflection usings, and calls World.Reseed and World.Prefs. RunJobsTests will have to lose its copies and switch to World too, and any other callers of FlightJobsTests.Reseed or the old helpers need a search.

No new tests are needed, since this is a move. The existing ones pin the behaviour. The busting tests rely on RunUntil's time bound and the 0.1 s tolerance on busting duration. The double-ending test relies on error capture through Output's errors flag. The notification test relies on Fetched polling real time. The best-score test relies on Prefs seeding BEST_SCORE. If these all still pass against World, the consolidation is faithful.